The private and public methods behind the automatic NSE F&O position/SPAN run are named so badly that they mislead readers. One generic name covers the position export. Another says it processes orders when it actually downloads the latest file over FTP. A helper called ToDataTable returns a file name, not a table, and needs a comment to apologise for that. Two overloads named filegenerate download files rather than generate them. I want these methods named for what they do, so the button handler and the automatic sequence read clearly. Behaviour must not change.

The page's automatic routine calls procedure(), then ProcessOrdersAutomatically(), then CreateSpanScriptFile() and BatchFileCall(), all inside a try. procedure() calls fn_Client, opens a connection, and writes the position file. Along the way it stores NSE_InfluxFilePath and filespath in ViewState. ProcessOrdersAutomatically builds an FTP client on vDownloadFilePath, lists the directory and passes the listing to ToDataTable. Despite its name, ToDataTable returns the newest-timestamped zip from the most recent day that has any zips, and its doc comment says so. The two filegenerate overloads stream a file to the response and finish with Response.End. The parameterless one builds a path from ViewState["filespath"] plus ".xml". The other takes a path and is called from BtnExport_Click with vSpan_SummaryFilePath.

The problem is purely naming. Anyone reading the sequence can't tell it exports positions, fetches the updated file, then runs the SPAN script. I'll rename procedure to ExportPosition, ProcessOrdersAutomatically to DownloadUpdatedFile, and ToDataTable to GetUpdatedFileName. Both filegenerate overloads become DownloadFile, so they stay a single overload pair. The comment on the ViewState writes names the reader of filespath, so it has to follow the rename. The summary on GetUpdatedFileName no longer needs its "despite the name" caveat and can just state what it returns. The Response.End note on the string overload still applies and stays as it is.

I could also restructure the methods, for example so GetUpdatedFileName doesn't build a DataTable and DataSet internally, or split the FTP logic out. That would mix a behaviour risk into what should be a safe rename, so I'm leaving the bodies alone. I'm also keeping each method's access level: DownloadUpdatedFile and GetUpdatedFileName stay public, and the others stay private.

The main hazard is callers elsewhere. ProcessOrdersAutomatically and ToDataTable are public, so other code or markup could in principle reference them, and the project still needs a search for those names. The private methods are only reachable inside this class. The call sites I'm updating are the automatic sequence, the call to GetUpdatedFileName inside DownloadUpdatedFile, and BtnExport_Click. I'm not reordering anything: the NSE_InfluxFilePath value must still be written by ExportPosition before CreateSpanScriptFile reads it in the same request, and the sequence keeps its order.

There is no logic to test, so the check is that the project builds and the flow behaves as before. A test, or a manual run, should confirm that GetUpdatedFileName returns the same zip name as before for a sample listing. It should also confirm that the automatic run still produces the position file, fetches the latest zip, and invokes the SPAN script, and that the export button still downloads the summary file.